The LVSvc settings class builds several local values that nothing ever reads. The method that writes a single setting, WriteAllSettings, the setting-changed handler, the visibility-reset method and a later method all look up the DAI controller through the factory or read the SvcType value into a local, then never use it. These dead locals raise compiler warnings, slow readers down, and in some places make needless factory calls. The class should do exactly what it does today, without the unused lookups, and build cleanly without those warnings.

In this settings class, several methods open by fetching the same things. They get the module through LVSvc.GetApp().Module, take its AcqFactory, and call GetMultiInstanceOf for IEmsDaiController at this.module9063Index. Some also cast this["SvcType"].Value to FunctionType. WriteAllSettings fetches all of this and then only calls WriteSetting once per setting name. The setting-changed handler fetches the controller and then calls WriteSetting with args.Setting.PropertyName. The method that hides StartStop, CtrlModeSVC and the other settings fetches the controller and never uses it. The fct local in the write-setting method and the one in the later method are set and never read. These look like copy-paste leftovers.

The fix is to delete only the dead locals. I must check each one is truly unread in its own method before I remove it. In the write-setting method, daiController is still needed, because the switch on name probably calls into it, so only fct goes. In the later method, factory and daiController stay for the same reason, and only fct goes. In WriteAllSettings, the module, factory and controller can all go. In the two handlers, moduleForm and LVSvcMod stay, because moduleForm is probably used further down.

A deleted statement could carry a side effect, so I need to think about that. GetMultiInstanceOf might create or register an instance on its first call. If so, that call in WriteAllSettings could have been the first one. But WriteAllSettings calls WriteSetting, which does its own lookup of the same controller, so the instance is still created on the first write. Reading this["SvcType"].Value with a cast could throw on a bad value. Nothing should depend on that, but I'll keep it in mind.

The same cleanup is going on in nearby files in this project: an unused settings field in the grid form, unused locals in UpdateKnobsAndMetersPosition and GetTableData, and needless float casts in deserialization. There is no new behaviour, so no test is needed. It is enough to check that the project compiles and that the unused-variable warnings are gone. A quick manual check that writing all settings and changing one setting still reach the controller would confirm nothing changed.